The WinForms designer code in the Evmenia.DranoNo.Windows.WinForms forms sets a Name string on many controls that nothing ever looks up: generic labels such as label1 and label2, the labCount status label, titles and tips, and toolStripSeparator1 entries. This adds noise to every InitializeComponent. Clean these assignments out across the forms, with no visible or behavioural change to the UI.

In this form, InitializeComponent assigns Name to label1 ("店铺"), label2 ("关键字") and labCount, next to their Location and AutoSize settings. These labels are display-only and have no event handlers. Interactive controls such as txtKeyword and cmbShop are probably the ones code refers to, so I keep their Name lines. The same pattern repeats in the other dialogs (labFind, labTip, labTitle, labWarning, the toolStripSeparator1 entries), so I'm doing this as one sweep and not form by form.

The risk is that some code finds a control by its Name string, through Controls.Find, Controls["label1"], or a saved layout or localisation lookup keyed on names. Without a Name the control gets an empty one, so such a lookup would quietly fail. I still need to search the project for those uses before dropping anything. Reopening a form in the Visual Studio designer may also put Name lines back, so this cleanup may not survive later designer edits.

The only test worth writing is a smoke test. It opens each touched form and checks that layout, text and labCount updates still behave the same.